The binder that converts request values to uint is named ToUInt23, a typo that breaks the naming pattern its siblings follow (ToInt32, ToUInt16Array, ToUInt32Array). Anyone looking for the uint converter by name won't find it. The class name should match what it converts.

The converter registry in NClay.Web.Binders maps typeof(uint) to an instance of ToUInt23. That class is a ToValue<uint> built on uint.TryParse, so it behaves correctly. Only its name is wrong, because 23 looks like transposed digits of 32. ToUInt32Array also builds its element converter from ToUInt23. I could keep the old name as an alias or a thin subclass for compatibility, but a second public type with a typo in it just keeps the confusion going. I'll rename the class to ToUInt32 and move it to a matching file name.

Every reference has to follow the rename: the typeof(uint) registration, the ToUInt32Array base constructor, and probably other call sites or project file entries that still need a search. External users who created ToUInt23 directly will break, which is acceptable for a fix like this. Parsing behaviour stays the same. A test should check that binding a uint and a uint[] still parses values through the renamed converter.